When a grid cell uses a DataTemplateSelector, updating its content recycles the current container and fetches a new one for the selected template. The new container never ends up in the cell's parent view, so the cell shows nothing. Selector-templated cells should keep rendering after every update.

Today UpdateContentCore calls RecycleViewCore on the container whenever the template is a DataTemplateSelector. It then gets a fresh container from GetTemplatedView for the selected template and sets its BindingContext. Recycling probably detaches the old container from its parent view, and nothing attaches the replacement. The fetched container may even be the same object, since the recycle happens before the fetch, but either way it stays out of the hierarchy.

My fix is to record container.Parent as a ViewGroup before recycling and, after fetching, call AddView on that parent with the new container. I capture the parent up front because recycling likely clears it. The parent can be null, for example when the container is not attached yet, so the add is null-conditional. Whether AddView should go at the old child's index, and whether any layout params need carrying over, still needs a look at the callers. I'll update the summary comment to say the fetched container takes the old one's place. A test should update a selector-templated cell and assert that the parent holds the new container with the right BindingContext.